The updater's boot handling works out the path of boot.data itself, from FilePath.Root, in each method that uses it. The temp file boot2.data is also spelled out a second time where it is cleaned up. The boot.data location should come from the same single place the rest of the application uses. That way the updater cannot drift out of step if that location changes. Behaviour should stay the same: the file is backed up, swapped with the bundled bootloader copy, restored on failure, and the temp file is removed.

Right now two methods each build their own local `startupFilePath` as `FilePath.Root` plus `\boot.data`. The first method checks whether `BootDll.GetStartupFileName()` returns "GTC.EXE". If it does, it deletes any stale `boot2.data`, moves boot.data to that temp path, and copies the bundled `Bootloader\boot.data` from the assembly directory over boot.data. It restores the original if something fails while `isCode` is set. After that it deletes the temp file, but the cleanup spells out `$@"{FilePath.Root}\boot2.data"` again instead of using `tempFilePath`. The second method copies the bundled boot.data to the same hand-built path.

The project already has a `FilePathHelper.Boot_Data` member for this file. I'll point every move, copy and restore at it and drop the local variables. I'm not adding a new constant here, because the point is to have one source of truth for that path. I still need to confirm that `FilePathHelper.Boot_Data` resolves to the same file the two methods build now, `FilePath.Root\boot.data`. If it doesn't, this becomes a behaviour change and not just tidying. The temp path stays local, since only this method uses it. The final delete will use `tempFilePath` so the two spellings can't diverge.

The edge cases stay as they are. A leftover boot2.data is deleted before the move. The restore path copies the temp file back and then deletes it. `startupFile` is re-read after each copy. A test should cover the GTC.EXE branch and check three things. boot.data at the helper path ends up as the bundled bootloader. The original comes back when the update fails. boot2.data is gone once the method finishes.